Nearly every method, constructor and property accessor in the screen helper class, and across much of the rest of the code, carries an attribute that forbids the JIT from inlining it. Nothing in these members needs that. The repeated fully qualified attribute clutters every declaration and makes the code hard to read and review. It also keeps trivial accessors such as the monitor count from being inlined. I want these markers gone so the code reads like ordinary hand-maintained C#, and I want no change in behaviour.

Right now every member of MyScreen has a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers the constructor, PrimayScreenSize, GetSecondaryScreen, IsMultiMonitor, IsPrimaryFirst, CheckPoint, SizeAnpassen, SizeMonitor, ActiveDesktopPos2Screen, ScreenPos2ActiveDesktop, and the getters of AllSize, CntMonitors and Order. Some of these bodies do real work. IsMultiMonitor compares CntMonitors against 1. IsPrimaryFirst reads Screen.AllScreens[0].Primary. CntMonitors returns Screen.AllScreens.Length, and GetSecondaryScreen indexes Screen.AllScreens through Order[1]. Others simply return a default value. None of them has any reason to stay out of its callers. The attribute only adds noise, and for one-line getters like CntMonitors and IsMultiMonitor it blocks an inlining the JIT would gladly do.

The one real reason to keep NoInlining is code that depends on its own stack frame, such as Assembly.GetCallingAssembly, GetExecutingAssembly or a StackTrace walk. A method like that could give a different answer once it is inlined. I looked for this in MyScreen and found nothing: the bodies only touch Screen.AllScreens, CntMonitors and Order. The same pattern shows up in many other files. Helper.ProgramName and ProgramVersion use typeof(Helper).Assembly, which does not depend on the caller, so removing the attribute there is harmless as well. I still need to check the remaining files for any stack-sensitive call before I strip the attribute everywhere. A plain search for GetCallingAssembly and StackTrace should settle that.

I don't want to swap in a different option, such as AggressiveInlining, or keep the attribute on a few hot paths. Nothing here is hot enough to justify a hint, and the default JIT heuristics are the right choice. Removing the attribute outright is the smallest change that gets the code back to normal. It leaves every signature, body and doc comment as it is.

Other files need the same treatment so the codebase stays consistent. That includes the renderers, Format, the slot sets, MyRandom, Helper, Action_Capture and the generic value holder with its getter and setter. The static constructors of GlobalResources and MyRandom carry the attribute too and should lose it. In Set10 the attribute is written in short form, so once it is gone the using for System.Runtime.CompilerServices has nothing left to serve and should go too. MyScreen uses the fully qualified name, so it has no such using to clean up. While I'm in those files I'll also drop the stray "// Methods" and "// Fields" comments, since they only mark sections and say nothing. Partial classes that pair with designer files need the same check, so that no attribute is left behind in one half.

This is meant to be a pure cleanup, so tests should pin down that behaviour stays the same. CntMonitors should still equal Screen.AllScreens.Length. IsMultiMonitor should still be true only when there is more than one monitor. The Order array should still have CntMonitors entries. GetSecondaryScreen should still go through Order[1] on a multi-monitor setup. A build without warnings, plus a search confirming no MethodImpl usages remain where none are intended, covers the rest.